The loading spinner in the preview area and the RenderStatusChanged event are driven by the wrong signal. They react when a view's reset capability changes, not when its render status changes. As a result the spinner can keep spinning after a page or spread has finished rendering, or stop too early, and subscribers miss status updates. Spinner and event should follow the actual render status of single-page and spread views. This should still hold after a new document replaces the display mode model.

Right now PreviewControl_PropertyChanged only acts when the property name equals IResetableCanReset and something is subscribed to RenderStatusChanged. It then sets loadingImage.Spinning from vm.RenderStatus and raises the event. So render status is sampled only as a side effect of CanReset changing. A view that finishes rendering without toggling CanReset never stops the spinner. The fix is to match the property names the views raise for render status instead, SinglePageView.RenderStatusPropertyName and SpreadView.RenderStatusPropertyName. SpreadView is fully qualified, probably to avoid a name clash. The subscriber guard and the spinner logic stay the same, and the comment near loadingImage.Spinning = true needs updating to match.

There is a second gap. When a new document arrives, displayModeModel is replaced with a fresh DisplayModeModel, and that instance is never hooked to modelPropertyChangedDelegate. I'll detach the delegate from the old model when one exists and attach it to the new one, so handlers don't pile up or leak. Whether that delegate ends up routing render status into this handler still needs a look. Tests should check three things: the spinner stops and RenderStatusChanged fires with Rendered when either view type reports Rendered, a CanReset change alone no longer affects it, and loading several documents in a row leaves exactly one subscription on the current model.